The tests for invalid input ("new" with a bad choice) and for a search with no matches ("bnew") should fail if any result folder gets created. Today they only look for folders named exactly "cz" or "bcz", so a differently named result folder would go unnoticed.

Both tests end by asserting that neither Path.Combine(dir, "cz") nor Path.Combine(dir, "bcz") exists. That only checks those two exact paths. The program probably names its output folders with more than the bare prefix, for example a prefix plus some suffix. If so, these assertions pass no matter what the program does, and a regression that creates a result folder on an error path would slip through. The rest of each test stays as it is: checking for "错误，请重试", "查找完毕" and the absence of "后缀中".

I plan to reuse the Folders helper that the test class probably already has for finding result folders by prefix, rather than hard-coding more Directory.Exists paths. I will concatenate the results for "cz" and "bcz" and assert the combined sequence is empty with Assert.Empty. That way a failure reports the folders that were found instead of a bare false. This needs System.Linq for Concat, which still needs a look. I should also confirm that Folders matches by prefix the same way the program names its folders, so these tests check the same thing the positive tests do.